On a HeatMap with a date-time axis that is drawn from its last cell (a y-axis that is not inversed, or an inversed x-axis), the grouped date labels and their spans come out misaligned. Span labels sit on the wrong cell, and the per-cell dates run opposite to the drawn order. Labels, per-cell dates and span widths should all follow the order in which cells are actually drawn, so each label lines up with its cells.

Today GetNumericLabels builds the list of cell dates from start forward, formats every date into dateTimeLabels, and groups the cells into spans that fill intervalData. It puts each span's label on the first cell of the span in that forward order. Axes that draw from their last cell have their labels reversed afterwards. For those axes the span label ends up on the last drawn cell of its group. The per-cell dates and the span widths also stay in forward order while the labels do not, so they disagree with the drawn layout. An axis is reversed when it is a HeatMapYAxis and not inversed, or when it is not a y-axis and is inversed. That is simply (axis is HeatMapYAxis) != axis.IsInversed.

I reverse the cells right after building them. Then dateTimeLabels, the span grouping and intervalData are all produced in drawn order. I reverse the labels list once more before returning, because the caller reverses it again and that restores the drawn order. Doing it here keeps one place responsible for ordering, instead of patching each consumer of intervalData.

The padding of intervalData with ones when Minimum and Maximum are null and Interval isn't 1 still happens after the grouping, now over reversed cells. The grid mapping in ToRows also depends on how many labels each axis shows, and that still needs a look. A test should pin down y-axis and inversed x-axis date-time axes with uneven spans. It should check that each span label falls on the first drawn cell and that intervalData matches the drawn order.